The MML player's parser compares single characters through the Visual Basic runtime helper `Operators.CompareString`, which is why the file imports `Microsoft.VisualBasic.CompilerServices`. That namespace holds compiler-support helpers and is not meant to be called from C# code. It makes every note, rest, octave, tempo, length, gate, volume and chord check harder to read and ties the file to more of the VB runtime than it needs. I want these checks written as ordinary C# comparisons, with no dependency on that namespace. Playback and error behaviour for every MML command must stay exactly as it is now.

The main loop in the MML parser walks `MML` with index `j` while `j < MML.Length & PlayFlag`. For each position it decides what command it is looking at. Every decision calls `Operators.CompareString(MML.Substring(j, 1), "X", false)` and tests the result against 0. The note branch uses a two-sided range test between "A" and "G". The dotted-length checks after notes, rests and `L` do the same with ".". The chord branch also uses it inside the `Array.FindIndex` predicate that matches `ChordName` entries against the text between `[` and `]`.

With the last argument `false`, `CompareString` does a binary comparison, not a text one. For strings that `Substring` produces, which are never null, that is plain ordinal ordering. So `== 0` is the same as C# string `==`, and the A–G range test on one character is the same as comparing `MML[j]` with `'A'` and `'G'`. The helper adds nothing except a dependency on `Microsoft.VisualBasic.CompilerServices` and some noise. Once those calls are gone, the using directive can go too. `Microsoft.VisualBasic` itself has to stay, because `Strings.Asc` still builds the `MML_Exception` messages. I still need to check that nothing else in the file uses a `CompilerServices` type before I drop the import.

I could convert every check to char indexing, as in `MML[j] == '.'`, and that would be tidier. But several of the "." checks sit inside `try` blocks and run after `j += 1`, where `j` can already equal `MML.Length`. Right now `Substring` throws there and the surrounding handler deals with it. Indexing would throw a different exception type, so the behaviour could change in ways I'd have to re-check. So I keep `MML.Substring(j, 1) == "…"` everywhere except the first note test. There, the loop condition guarantees `j < MML.Length`, so `MML[j]` cannot go out of range, and a two-sided char comparison reads much better than two `CompareString` calls.

The existing operators stay as they are. The rest branch keeps its non-short-circuit `|` between the "R" and "P" tests, and the `j < MML.Length &&` guards in the `L` and `@V` branches stay in front of their checks. In the chord predicate, `Name.ToUpper()` compared with `==` against the bracketed substring gives the same ordinal equality as before. If `Last` is negative the predicate is never run, just as now. Case handling does not change either. Lowercase input was never matched before, because the comparison was binary, and it still isn't.

I also need to confirm that `MML` really is a `string` here and not something VB-specific. The plain `==` on strings only means value equality if it is. The indexer on the first test depends on that as well.

Tests should pin the observable parse results on their own. One case is a sequence of notes A through G with and without explicit lengths, and with single and double dots. Others are `R` and `P` rests with dots, `>` and `<` clamped at their limits, and `T`, `O`, `L` (including a trailing dot at end of input), `Q`, `V` and `@V`. A known chord in brackets should play the expected notes, and an unknown chord name should raise `MML_Exception`. So should a character outside the command set, such as a lowercase letter or a character just outside A–G. A dot check that runs past the end of the string inside the note and rest branches should behave the same as before.